The vocab planner crashes with an InvalidOperationException when the stored current-list id matches none of the loaded vocab lists, for example after that list is removed. It should carry on with no current list selected. Separately, masking a page currently queues the same word once per occurrence, so repeated words end up collected more than once. Each word should be queued only once, regardless of letter case.

In two places, `CurrentVocabList` is set by calling `VocabLists.First` with a match on `_vocabPlannerCurrentListUniqueId`. The first is the setter-style block guarded by `_initialized`, and the second is the load path that may call `MaybeCreateDefaultVocabList` first. `First` throws if nothing matches, so a stale id kills the whole flow. I'll switch both to `FirstOrDefault` so `CurrentVocabList` becomes null instead. The catch is that code reading `CurrentVocabList` afterwards, such as `MaybeApplyCurrentVocabList` and the masking callback that calls `FindEntryWithText`, probably assumes it isn't null. Those callers still need a look. Picking a fallback list on a miss is another option, but that would quietly change which list the user is working in, so I'm keeping it null.

In the masking lambda, each block's text is added to `entryTextsToAdd` whenever the current list lacks it. Nothing dedupes within the batch. I'll also skip the text if `entryTextsToAdd` already contains it under an `OrdinalIgnoreCase` comparison, so only the first spelling seen is kept. Tests should cover a stale current-list id not throwing, and a page with "Word" and "word" queueing a single entry.